Several dialog tests each carry their own copy of the same steps: find the properties grid, walk back from its last row to the wanted field, select that row, and take its in-place control. Several also repeat the reflection call that clicks the control's button. This should be shared, so each test reads as what it checks and a fix to the walk lands in one place.

In this test, the quick-select case finds the PropertiesGrid under the dialog, then, for each of the property, operator and value rows, starts at LastProperty and steps back with MovePrev until the field's label matches and the field is visible. It then selects the row, pumps events and types into grid.InPlaceControl. Other test files repeat the same walk with small changes: some match on label only, one matches on field type (DimensionUnitField), and a few also invoke OnMouseUp near the right edge to press the control's button. I am pulling the walk into a shared helper on the test base. It takes the dialog and a predicate over the field and returns the in-place control. A second helper does the button click.

A predicate is better than a label string because the matches differ. Here the test still has to check Visible, and the unit test matches on type. The null-conditional on f stays in each lambda that reads Label, because GetField can return null for some rows and the predicate receives that null as it is. The walk still has no stop, so if no row fits it will fail as it does today. This test only changes to call the helper with the same condition and then set Text and commit on the control it returns. It should still pick W9 under Label/contains exactly as before.